The plugin service no longer builds against the current Managed Extensibility Framework. It still calls the preview-era catalog and container API, which the shipped System.ComponentModel.Composition assembly no longer has. The service should load every cost plugin found in the plugins folder and in each of its subfolders, as it does today, and fill its Plugins collection with all of them. A missing plugins folder should still be reported the same way.

PluginService builds an AggregatingComposablePartCatalog, adds a DirectoryPartCatalog for the plugins folder and one for each subdirectory, then creates a CompositionContainer. It hands itself over with AddPart and calls Compose so that its Plugins property gets filled. Apart from CompositionContainer, none of these types or calls survived into the released MEF. The current equivalents are AggregateCatalog and DirectoryCatalog, which live in System.ComponentModel.Composition.Hosting, so that namespace needs a using. The AddPart plus Compose pair becomes a single ComposeParts(this) call, an extension method in System.ComponentModel.Composition. The directory walk and the exception for a missing folder stay exactly as they are.

The more subtle point is the Plugins property itself. It is declared with a plain [Import] on an IEnumerable<IVersusCostPluginDescriptor>. Under the released rules that asks for exactly one export of the enumerable type and fails to compose, so it has to become [ImportMany] to collect every descriptor export. With ImportMany, zero plugins gives an empty collection rather than a composition error. A test should pin that down, and also check that two descriptors placed in separate subfolders both come through. The plugin assemblies' own export attributes and the project references probably need a look as well, since they were probably written against the same old API.